Two editing bugs need fixing. First, a post that has a ball-stop net and is doubled and then undoubled loses its customised state. After saving and restarting, the ball-stop is gone. Second, showing or hiding an overlay grid through the grid-display toggle affects the wrong object. The overlay's own selection highlight stays as it was. Both should behave as the user expects: the ball-stop survives the double/undouble round trip and the save, and the toggle acts on the selected grid's own highlight.

In `poteau`, the refresh after doubling sets `bPersonnalise` from `bPoteauDouble` alone. Undoubling a post therefore marks it as not customised, even when `bPareBallon` is set. The save then probably treats it as a stock post and drops the ball-stop. The fix is to count the ball-stop as customisation too, so `bPersonnalise` becomes `bPoteauDouble || bPareBallon`. Any other flag that marks a post as customised probably needs the same check, and I still need to look for those.

In `Global`, the grid display toggle hard-codes `grilleSelec.transform.parent.GetChild(1)`. That works for a base panel, but an overlay grid keeps its highlight elsewhere. I could branch on the hierarchy here, but `grille.activerGrille` already finds the right child for each case: child 1 of a base panel's parent, child 0 of an overlay itself, and the Brazilian goal's own child. Delegating to it keeps that logic in one place and stops it depending on prefab order in two spots.

For tests, I extend the save/restart scenario on `FrontonGauche/#2`. I add a ball-stop, reselect the post, then double and undouble it before saving. After restart, `#2/#1/#2` should be lit and `#2/#1/#0` should not, which probably pins the ball-stop variant. A new test selects the overlay at `FrontonGauche/#1/#0/#0` and toggles display off and then on. It checks that `#0/#0/#0` follows the toggle each time and that `FrontonGauche/#1` keeps a height of 2, so the panel itself is untouched.